In this trace listener, each of the three write overrides repeats the same nested try/catch to report its own failure to the Windows event log. The duplication is noise and risks the copies drifting apart. I want that reporting in one place, with the same behaviour as today: an Error entry with event id 99, and a failed event-log write never reaching the tracing caller.

Today each write method, including WriteLine(string), catches any exception and then calls EventLog.WriteEntry with err.Source and err.Message, type Error, event id 99 and category 0. That call sits inside an inner try with an empty catch, so a failing event-log write is swallowed. The block is copied three times. I'll pull it into a private static helper that takes the exception and keeps the swallowing inner catch. The comment about not passing failures on moves into its doc summary. Each outer catch then becomes a single call to the helper.

Beyond the three copies there is nothing extra to handle. I keep the exact arguments: Error, not the Information type some sibling listeners use, and the (int)99 and (Int16)0 casts. That keeps the entries identical. A test should check that a write which throws still returns normally to the caller. It should also check the case where EventLog.WriteEntry itself throws, for example when err.Source is null or unregistered. That failure must stay swallowed too.